Background music gets cut off when a track starts while a fade-out is still running: the old fade keeps going, drags the new track's volume down and stops it. Two fades started back to back also fight over the same audio source. Separately, a fade-out/fade-in cross-fade while BGM is muted brings the new track back up to audible volume, so mute is ignored. A new track should keep playing at its normal volume after an interrupted fade, and a cross-fade while muted should stay silent.

Right now fadeOutBGM and fadeOutFadeInBGM fire StartCoroutine and forget about it. Nothing keeps the handle. When playBGM runs during a fade, it swaps the clip and plays, but the earlier SoundFadeOut keeps lowering BGMAudioSource.volume and probably stops the source when it ends. So the new track dies with the old fade. Starting a second fade while one is running has the same problem, because two coroutines write the same volume.

I'll keep one field, BGMFadeCoroutine, for the current BGM fade. Both fade entry points stop any running fade before they start their own, and they store the new handle. In playBGM I stop any running fade first, clear the field, and reset the volume to VolumeBGM. That reset has to come before the early return for "same clip already playing". Otherwise replaying the same track mid-fade would leave it stuck at a half-faded volume. Tracking one handle is simpler than making each coroutine check whether it is still the current one, and StopAllCoroutines would also kill unrelated work.

In the fade-in half of SoundFadeOutFadeIn, baseVolume comes from BGMVolume. I think that is the raw setting, while VolumeBGM probably also applies mute, so the fade-in ignores BGMMute. I'll switch it to VolumeBGM. The test should start a track, begin a fade-out, play a different track partway through, and check that the track is still playing at the configured volume well after the fade would have ended. Then it should set BGMMute, run a cross-fade, and check that the track plays at volume 0.